Dragging a resizable UI window does not keep it under the cursor. Depending on screen resolution and canvas scaling, the window moves faster or slower than the mouse. Dragging should track the pointer exactly at any resolution, so windows feel right everywhere.

In Start, `_scaleFactor` is read from the local scale x of the Canvas's own transform. In the drag handler, the pointer delta is multiplied by that value and added to `_rectTransform.anchoredPosition`. `eventData.delta` is in screen pixels, but `anchoredPosition` is in canvas units. With a Canvas Scaler, one canvas unit equals `scaleFactor` pixels. So the conversion has to divide by the scale factor, not multiply. The transform's local scale is also the wrong source. On a scaled screen-space canvas it is probably what the scaler writes, and on a nested canvas it may not reflect scaling at all. I'll read `rootCanvas.scaleFactor` instead and divide the delta by it.

A scale factor of 1 gives the same result as before. The x-extent clamping that follows works on the new `anchoredPosition`, so it stays in canvas units. If `scaleFactor` is ever 0 the division breaks, but a live canvas shouldn't report that. A test should check that a pointer delta of some pixels moves the window by delta divided by the root canvas scale factor, at several reference resolutions.